Several scripts use meaningless local and field names such as Objco, g1 to g4, a, no and mode. They make the code hard to follow. Rename them to describe the objects they hold, so the scripts read clearly, with no change in game behaviour.

In the orange script, the fail path and next_level both look up the "EndMenu" object into a local called Objco. They then play an animator state on it: "EndMenu_fail", or one of "EndMenu_1", "EndMenu_2" or "EndMenu_3" depending on setting.stars. Objco says nothing about what it holds. I'll call it end_menu in both methods, since it is the end menu. The same kind of cleanup runs across the other scripts. In Exit, g1 to g4 become the names of the objects they hold, and g3 becomes orange_right. In about, g1 becomes creators. In Music, a becomes source and mode becomes in_menu, and in button_no, no becomes exit.

Only C# identifiers change. The strings passed to GameObject.Find and Animator.Play must stay exactly as they are, because they must match names in the scenes and animators. That includes the misspelled "orange_rigth". Fixing that string would break the lookup unless the scene object is renamed too. Each renamed name is a local or a private field, so nothing outside these scripts should break. The fields are private, so no serialized inspector values are lost. A quick play-through of the fail and win end menus and the main menu buttons should show the same behaviour as before.